The counts generator cannot produce data for plates that contain sample-control or empty wells. When it builds the incubation, amplification or extension control counts for such a well, it stops with "Sampletype … not accepted". Sample controls are also not given the control-count treatment that negative controls get when the remaining counts are spread over the ordinary assays. I want generated run data to work for any plate layout that includes these well types, and I want the QC tag on their sample id to choose the control counts, as it already does for other well types.

Today each of the three internal-control builders switches on the well's sample type. It handles plate controls and negative controls through their own helpers and samples through GetSampleControlCounts. Any other type falls through to the default arm and throws ExploreValidationException. SampleControl and Empty wells therefore cannot be generated at all. Later, when the non-control assay counts are split, shouldAddControlCounts is true only for NegativeControl. A sample control is treated like an ordinary sample there.

The fix I have in mind is a small extra arm in each switch, for SampleControl and Empty, that returns a fixed count picked by the per-control flag. Incubation uses InvalidNegativeControlPassInc and amplification uses InvalidNegativeControlPassAmp, each giving 500 when the flag is set and 501 otherwise. Extension uses InvalidNegativeControlPassExt and gives 1000 or 1001. I could route these wells through GetNegativeControlCounts instead, but that helper takes the block, the lot and the sum counts, and it may assume negative-control-specific behaviour. Two constants per control keep the outcome easy to predict and to assert. The test data cites an extension bound of 1000 reads, so the values probably sit at the QC limits on purpose. I still need to confirm which side of each limit 500/501 and 1000/1001 fall on.

There is an edge case in the CLI flags enum. InvalidNegativeControlPassFlag shares the value 1 with SampleControlPassFlag, while the per-control flags are separate bits from 1 << 17 to 1 << 19. The usual "_Qc1" tag sets none of those bits, so these wells get 501 and 1001 by default. I should check that this is the intended default. In the assay split, I'll extend shouldAddControlCounts to include SampleControl. Then shouldNotPassQC, which keys on InvalidNegativeControlPassFlag, also governs sample controls. The comment above it mentions only negative controls and should be checked after the change.

A test should generate a plate mixing plate controls, negative controls, samples, sample controls and empty wells without throwing. It should assert the exact 500/501 and 1000/1001 values for each flag combination, and check that a sample control's assay counts follow the negative-control path.